The console harness steps engine frames against real time in several commands, and each command has its own copy of that loop. The copies have drifted: this destruction-presentation command sleeps 16 ms per frame and hard-codes a 10-second cap inside its helper, while the others sleep 15 ms and stop on their own terms. I want every command to advance real time in one consistent way, so a fix or timing change applies everywhere.

Here `RunGameplayFrames` starts a `Stopwatch`, sleeps 16 ms, and calls `Engine.Step` with the real seconds elapsed since the last frame. It is a do-while, so there is always at least one frame, and it keeps going while `done()` is false and `last < 10`. The board command and `RunUntilQuiet` each carry their own near-identical loop with a 15 ms sleep. I'm pulling all three onto one shared `RunRealTime` in the partial `Program`. It keeps the do-while shape but passes the elapsed seconds to the stop condition, so each caller states its own limit rather than having a limit built into the helper. That beats keeping `RunGameplayFrames` with its cap fixed at 10 seconds, because `RunUntilQuiet` needs 20 seconds plus a quiet-for-a-second rule, which a plain `Func<bool>` can't express without the caller owning a clock.

In this file the play phase becomes `pending == 0 || elapsed >= 10`. That is the same cap as before, since the old loop also stopped once `last` reached 10. The clear phase passes `elapsed => true`, which still gives exactly one frame. The only behaviour change is the 16 to 15 ms sleep, which is harmless because steps use measured time. With the helper gone, `System.Diagnostics` and `System.Threading` can probably leave this file, but I should check that nothing else here uses `Stopwatch` or `Thread`. A test should confirm that the clear step still gets one frame, that a destruction whose callback never fires stops near 10 s, and that normal runs end once `pending` reaches zero.